In the wrapper class, ReleaseInstance and IsDisposed keep the native instance's state in a local called num. The name hides that the value means "already disposed", so the release and disposal checks are hard to follow. Give the local a name that states its meaning, without changing behaviour.

Both methods set a local int to 0 when `this` is non-null and _NativeInstance is non-null, and to 1 otherwise. IsDisposed returns true when the byte cast is nonzero. ReleaseInstance goes on to its _DeleteOnFinalize handling only when the value is zero. So the value is a disposed flag, and calling it num makes readers work that out each time. I'm renaming it to disposed in both methods. I'm keeping the int type, the 0/1 assignments and the (byte) casts as they are, even though a bool would read more cleanly. Changing the type could alter how the MarshalAs U1 return behaves or how the code compiles, and this work is only meant to clarify.

Nothing outside these two method bodies depends on the local, so no callers need to change. Existing tests for IsDisposed should keep passing without edits. They should cover a live instance returning false and a null native pointer returning true. A second ReleaseInstance call should still do nothing once the pointer is null.